In fight skill resolution, two stats go to the wrong role. Damage a target takes is credited to the attacker in the taken-damage tally. The self-heal effect scales by the target's cure rate instead of the caster's. Both skew fight results and submitted stats.

In the effect branch that damages the target, I compute finalDamage with targetRole.Up and then record it twice. AppendSubmitDamage keyed by attackRole.roleServerID is right, since the attacker dealt it. AppendSubmitGetDamage is also keyed by attackRole.roleServerID, so the attacker is credited with receiving damage it only dealt. The receiver is targetRole, so that call should use targetRole.roleServerID. The dealt-damage call stays as it is.

In effect type 8, the heal is based on attackRole.maxLife and applied through attackRole.Down, so it is the caster healing itself. Yet the amount is scaled by targetRole.GetLifeCure(). The cure multiplier should come from the role being healed, which is attackRole. I keep the 0.001f scaling and the int casts unchanged. Other effect branches probably deserve the same check for mixed-up roles. A test should show that a hit raises the target's taken-damage total, not the attacker's. It should also show that a type 8 heal changes with the caster's cure rate and not the target's.